The method that reads the oven settings from the form uses cryptic local names (cop, cot, cotV). Nobody can tell at a glance which is the COM port, which is the combo index and which is the oven type. Rename them so the code reads clearly. Behaviour must not change.

Right now the method reads the selected COM port from cmbComPortOven into cop and the selected index of cmbOvenType into cot, a nullable int. If the port is "NO COM FOUND" or no index is selected, it returns Invalid_Config. Otherwise it adds one to the index to get cotV and passes the port and type to config.setOvenSettings. The names hide the one subtle point: cot is a zero-based combo index and cotV is the one-based oven type. I'm naming them ovenComPort, ovenTypeIndex and ovenType, so the index-versus-type split is visible and matches the existing comment.

This is a pure rename. The null check, the "NO COM FOUND" comparison, the +1 offset and the structOvenSettings fields stay exactly as they are. No logic moves, so there is no new edge case. A test should still confirm that selecting the fourth entry (index 3) yields Type 4. It should also confirm that an empty selection or the "NO COM FOUND" port still returns Invalid_Config.